The step buttons on this side panel do not centre their labels, while the buttons on the production page's side panel do. The two panels should look and behave the same, and a fix made to one panel's buttons should not have to be made again in the other.

`SideStep` builds its own button. It picks the primary or secondary style depending on whether `primary` is asked for and the step can run. A step that can't run is disabled, and its tooltip gives `why` (or `tip` if no reason is given), with show-on-disabled switched on. It also sets the automation name and wires the click.

The production panel's local `Do` builds the same button almost line for line. The one difference is that `Do` also sets `HorizontalContentAlignment` to centre. That difference is the drift the task complains about. I could add the missing property to `SideStep`, but that leaves two copies that will drift again. Instead I'm moving the construction into one private `SideButton` on the partial `MainWindow` that returns the button. `Do` and `SideStep` each become a one-line call that adds the result to their own panel. `SideStep`'s signature stays as it is, with no defaults.

The behaviour to keep:
- primary styling applies only when `run` is non-null;
- when `run` is null, `why` wins over `tip` only if `why` is present;
- a disabled button still shows its tooltip.

A test should check that buttons from both panels have centred content, that a disabled step shows its reason, and that the automation name equals the label.